The macOS pricing screens in onboarding are inert today. The monthly and yearly prices and the yearly discount label stay empty. Clicking a plan button does nothing. Neither plan shows its tick for the chosen plan, because the SelectedPlan setter on the base pricing view ignores whatever value it gets. Every pricing screen that derives from the base view should show the prices and discount from its view model, let the user pick monthly or yearly, and tick only the chosen plan. Without this, users cannot see what they would pay or which plan they are about to subscribe to.

Right now the base pricing view barely does anything. ViewDidLoad is empty and never calls base.ViewDidLoad, so neither ApplyStyleToViews nor InitializeBindings ever runs, and subclass overrides of them are probably dead too. InitializeBindings has no body. SelectedPlan is a write-only property with an empty setter, so nothing pushed into it has any effect. The result is that the price labels, the discount label, the plan buttons and the ticks are never connected to BasePricingViewModel.

My plan is to have ViewDidLoad call base first, then ApplyStyleToViews, then InitializeBindings. That order means subclasses that override those hooks get them called. In InitializeBindings I'll create a binding set typed to BasePricingView and BasePricingViewModel. MonthlyPlanPrice, YearlyPlanPrice and YearlyDiscountLabel bind on StringValue. MonthlyPlanBtn and YearlyPlanBtn bind their Command to ChooseMonthlyPlanCommand and ChooseYearlyPlanCommand. SelectedSubscriptionType binds into the view's own SelectedPlan by name. I'm keeping SelectedPlan write-only and setting the tick visibility in its setter, rather than binding each tick's Hidden through a converter. This way the "which plan is chosen" logic sits in one spot. I'll also store the value in a field and expose a protected MonthlyPlanHighlighted. The flow A pricing view needs to know whether monthly is highlighted when it decides what to pass to the subscribe command, and reading the view's own state is simpler than going back to the view model. The binding extensions need the MvvmCross.Binding.BindingContext import.

One edge case: if the plan type is neither Monthly nor Yearly, both ticks stay hidden. That's fine. Subclass overrides of InitializeBindings need a look to make sure they call base, otherwise the shared bindings get lost. A test should confirm three things. Setting SelectedSubscriptionType to Monthly shows only MonthlyPlanTick and makes MonthlyPlanHighlighted true, and Yearly does the reverse. The price and discount strings show up in the labels. Clicking each plan button runs the matching choose command.